When an SDK member or service operation is typed as the base SDK `Form` but actually carries a more specific form, such as a capture, MFP, multiview, work queue or log-on form, data contract serialization fails or the concrete form cannot be sent or received. Clients need to pass and get back any concrete form through the base `Form` contract, with its specific type kept intact, so that polymorphic form handling works across the service boundary.

The SDK `Form` class is a `[DataContract]` named "Form" in the sdk namespace, and it converts member by member to and from `DalsaTix.Core.Model.Forms.Form`. Its subclasses are separate contract types. `DataContractSerializer` only knows the types it is told about, so when an object typed as `Form` is really a `CaptureScanActivityForm` or a `WorkQueueForm`, the serializer rejects it on the way out or cannot resolve it on the way in. I will declare every concrete SDK form subtype on the base class with `[KnownType]`: the capture, document, entity, folder, log-on, MFP, multiview, simple and work queue variants. I could instead use `ServiceKnownType` on each operation, or a resolver method, but putting them on the base contract covers every place `Form` appears as a member type, including nested properties.

The list has to include every concrete SDK subtype. If it misses one, that type still fails, so I still need to check the derived classes in this namespace against the list. The subclasses probably need matching data contract names and namespaces, and the core-to-SDK conversion probably has to produce the right concrete subtype instead of a plain `Form`, or the type information is lost before serialization; that part still needs a look. A test should round-trip each subtype through `DataContractSerializer` as the base `Form` type and check that the deserialized object has the same runtime type.